The uninstaller tool now lists programs found only in the start menu, and its tests need real shortcut files there. There is no easy way to create a .lnk file from a test. Also, when the search window for leftover registry entries is open, the test helper that answers message boxes treats that window as a message box and reads or clicks it. That breaks the flow. Tests need to create shortcuts on their own, and the helper should answer only real message boxes.

The message-box helper walks the open forms and skips the main form and hidden ones. For every other form it reads a `msgbox_text` field if one exists, or falls back to the form's texts. It then looks for a button among the controls. So any visible form counts as a message box, including `UnNormalUninstaller`, which the new uninstaller test opens and drives itself. I will narrow this. A form with no `msgbox_text` field is skipped unless it is a `myMessageBox`. This keeps the two kinds of box the helper already knows and ignores tool windows.

For shortcuts I want a static `Shortcut(lnk, target, workingDir, description)` helper. It writes the Shell Link bytes directly, so the test does not need COM or the WSH object, and the tests probably run where those are not present. The file has the 76-byte header with the link CLSID. Its flags are LinkInfo, name, working dir and Unicode. Next comes a LinkInfo block that holds a minimal fixed-drive VolumeID and the target as a local base path, with no ID list. Last come the description and working directory as counted UTF-16 strings, in the order the format requires. Every offset inside LinkInfo has to add up exactly. The path is written as UTF-8, which is fine for ASCII test paths. The helper also creates the parent directory first. The test should pin down that the scanner resolves the written target and lists the shortcut by its file name. It should also show that the uninstaller's search window runs while the helper is in use.